The run-phase controls no longer compile against the current object model. In the acquisitions dialog, the switch that picks an acquisition origin for each melt type still uses the old AcquisitionOrigin member names (MeltStep, Hrm, HybridMelt, HybridHrm), and the class no longer builds alongside its related files. Melt, HRM, Hybrid and HRM-hybrid phases should again map to the matching acquisition origins in the renamed enum. The dialog should also build cleanly with the related view models, so melt-phase acquisitions are tagged correctly when runs are set up.

When the selected run phase is a Melt, AcquisitionsViewModel switches on its MeltType and sets acquisition.AcquisitionOrigin for each case, then sets meltGainSettings.GainMethod from ConstantValues.DefaultGainMethod. The AcquisitionOrigin member names it uses (MeltStep, Hrm, HybridMelt, HybridHrm) no longer match the enum, which now appears to expose Melt, HRM, Hybrid and HrmHybrid. The MeltType cases here (Melt, HRM, Hybrid, HRMHybrid) already use the current names. The neighbouring phase editor is being moved onto MeltType.HRM/Hybrid/HRMHybrid/Melt and the renamed RunPhaseTypes values, so this file has to follow the same naming.

The fix is a one-to-one rename inside the switch: MeltStep→Melt, Hrm→HRM, HybridMelt→Hybrid, HybridHrm→HrmHybrid. Each branch keeps the same meaning. I keep the fully qualified Dalsario.ObjectModel.Enums prefix rather than adding a using, to stay clear of clashes. Several related view models are becoming partial, and this class should too, probably so generated or companion parts can be added. Other files are adding aliases because the name ConstantValues can resolve ambiguously once more namespaces come into scope. I'll add an explicit alias to Dalsario.Infrastructure.Resources.ConstantValues so DefaultGainMethod still binds to the infrastructure constant.

Edge cases: the switch has no default, so a melt with MeltType.None leaves AcquisitionOrigin unchanged. That behaviour stays as it is. A test should build a Melt phase for each of the four MeltTypes and assert the resulting AcquisitionOrigin and that GainMethod equals ConstantValues.DefaultGainMethod. I still need to check the other partial parts and any remaining references to the old enum names elsewhere.